The main window partial classes no longer build. Their call sites have drifted from the shared model types: one place names the music kind `Music`, another `MediaPlayer`. The IPTV preview mode is spelled two different ways. The radio playback session is created and started with argument names that do not match what it takes. Every caller should use the current names so the project compiles again. Audio-library features (artwork, play/select checks, counts) must keep treating music files correctly. The podcast preview and radio playback must keep working as before.

Right now this window code refers to the media kind for music files in inconsistent ways. The selection guard and the artwork logic in `UpdateMediaNowArtwork` and `PaintMediaNowArtwork` check `MediaKind.Music`. Sibling partials use `MediaKind.MediaPlayer` for the same idea. The quick-setup snapshot and the library card builder also use `Music`. The kind the rest of the project settles on is `MediaKind.Audio`, so every one of these checks has to name that. If even one is missed, it either fails to compile or quietly stops recognising music items. That would hide the now-playing artwork or reject a valid thumbnail with the "not available" message.

The IPTV side has the same drift. The podcast window compares its mode against `IptvPlaybackWindow.PlaybackMode.Preview`, and the IPTV window compares against `IptvPresentationMode.EmbeddedPreview`. Both are asking the same question, whether the window is in embedded preview and should be positioned over the host's `PreviewSurface`. I'll point both at `IptvPresentationMode.Preview` so the two windows share one enum. I won't introduce a second nested type. The radio path constructs `IptvPlaybackSession` with `background: true` and calls `PlayAsync` with `radioBufferMs: 10`. Those named arguments need to become `audioOnly: true` and `bufferSeconds: 10` to match the session's parameters. I keep the value 10 as it is. Still, the old name said milliseconds and the new one says seconds, so I want to look at how `PlayAsync` uses it and confirm 10 is really what radio wants.

I'm doing this as plain renames at the call sites, not by adding aliases or an extra enum member such as `Music` alongside `Audio`. Aliases would keep both spellings alive, and that is exactly how the drift happened. One name per concept means the compiler catches the next mismatch.

Other partials need the same treatment, and I'll go through them together. The rescan and music-count code currently uses `MediaKind.MediaPlayer`. The jukebox playlist call passes `focus:` where `SetJukeboxIndexMode` expects `persist:`, and a media record is built with `isAvailable:` rather than `IsAvailable:`. The karaoke validator result type and value need correcting, and the karaoke command strings move to camelCase. For the karaoke commands, the strings sent by the host controls need a look so they match the new camelCase cases. I'll also search the whole project for any remaining `MediaKind.Music` or `MediaKind.MediaPlayer` references outside these files.

Beyond a clean build, a test should check three things. An available audio file passes the selection guard and gets jukebox artwork. Music tracks are counted in the quick-setup snapshot and in the post-scan status message. The podcast and IPTV windows in preview mode are positioned over their preview surfaces, not shown as standalone windows.